The player list code is hard to read. In the method that builds one row per player, the locals are called gameObject and transform, which shadow the familiar Unity member names. The y offset also goes through a pointless double float cast. In CheckPlayers, the loop copies the Players array into a temporary called array first. I want clearer names and simpler arithmetic, and nothing a player can see should change. Row positions, the content height, the disconnect checks and their timing should all stay as they are.

Today the row-building loop in PlayerList creates each row from ReadyPlayerInfo into a local named gameObject, with its transform in a local named transform. Those names are legal, but they hide the MonoBehaviour members of the same names, so a reader can't tell at a glance whether this.transform or the row is meant. I'm renaming them to row and rowTransform. The y position is written as (float)(-(float)(66 * (i + 1))). Since vector.y is a float and the product is an int, -66 * (i + 1) converts implicitly to the same value. The comment promises -66 for i = 0 and -198 for i = 2, and that still holds. The sizeDelta.y line has the same needless cast on 68 * this.Players.Length, so I'm dropping it there too.

In CheckPlayers, the loop copies this.Players into a local array and then indexes that. Indexing this.Players directly is equivalent as long as nothing reassigns Players mid-loop. The body only calls NM.chatSys.Disconect, which probably doesn't touch Players, but that is worth a look before I commit to it. If it could rebuild the list, the snapshot would matter. I'm renaming temp to entry so it doesn't clash with the temp used in the row-building loop. I'm leaving the Disconect spelling alone because it is another class's API. The same cleanup style applies to the neighbouring Starter, SoundByStep and StorMode scripts, and none of those renames change behaviour.

No new behaviour means a test should pin down the current output. With three players, the rows sit at x = 406 and y = -66, -132 and -198, and the ChildHandle height is 204. Any entry whose player is missing still triggers Disconect with its Name. Both Invoke intervals stay at 3 and 2 seconds.